Several generated domain classes create their type descriptor through a partly qualified or relative name, so which TypeDescriptor gets built depends on namespace lookup. Every class should build the Foundation TypeDescriptor unambiguously, so builds and metadata stay stable when other namespaces or types are added.

Inside torneTec.DomainClasses.Autosar.V4xx.Implementation, each class builds its descriptor lazily, all but AggregationTailoring with a name like Autosar.Foundation.Implementation.TypeDescriptor. C# resolves that leading Autosar by searching outward from the enclosing namespace. The call works today only because no nearer namespace or type called Autosar exists. AggregationTailoring is worse: its bare Implementation.TypeDescriptor would match V4xx.Implementation first if a TypeDescriptor were ever declared there. Any such addition could silently bind to the wrong type or break the build.

I'll spell out torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptor in CryptoKeySlotToPortPrototypeMapping and in every other class that builds a descriptor. A global:: prefix or a using alias would also work. But the full name matches how the namespace is already written, and a text search can confirm it. Nothing else in the getter changes, including the XsdName, QualifiedName and Description. A test should check that each class's descriptor is the Foundation TypeDescriptor and still carries the same XsdName.